Three menu navigation bugs need fixing. Going home from level select and then pressing Back does not bring up the exit prompt. Backing out of the upgrade page leaves no page visible. Picking a different theme keeps a level from the previous theme selected. Each should land where a player expects.

The handler that goes from level select to the main menu swaps the two pages but leaves `_currentPage` unchanged. OnBackButton then still acts as if we are on level select and sends the player to theme selection instead of showing the exit popup. I'll set `_currentPage = Pages.Menu` there. OnUpgradeBackclick turns off `upgradePage` and then also turns off `levelSelPage`, which leaves a blank screen. It should turn level select back on, so this is a one-flag fix.

For the theme mismatch, the code that resets the stars and reads `StaticVariables.selectedLevel` into `_startCount` trusts a value that may belong to another theme. Each theme spans five levels. So when `selectedLevel / 5` differs from `selectedThemeNumber`, I'll move the selection to that theme's last level, capped by `unlockedLevels - 1`. I'd rather fix it here than at every theme button.

The menu tests should check three things. Home then Back shows `exitPopUp`. Upgrade back returns to LevelSelectionPage. Going from level 6 back to theme 0 and pressing play gives `selectedLevel` 4.